GraphicalStyles lets callers get one corner or edge point of a rectangle, but not the whole outline. Code that needs to trace or outline a rectangle, such as pipe-like drawing or a chart's graph-area border, builds the corner list by hand. We want a closed corner sequence, in the same order DrawPipe uses, available from one place.

Today GetRectanglePoint returns a single point for an Alignment, and any value it does not list falls through to (0,0). To outline a RectangleF, a caller has to call it once per corner or write out the corners inline. That is easy to get wrong in order or closure. DrawPipe already numbers the corners in a fixed order, so a shared helper should use that same order.

I'll add a shared function that returns five PointF values: bottom right, top right, top left, bottom left, then bottom right again. The repeated first point closes the path, so it can go straight to a line-drawing call or into a path. I'll build it from r.Right, r.Bottom, r.Left and r.Top directly rather than through GetRectanglePoint, which avoids its fall-through default. A test should check the order, that the array has five entries, and that the last point equals the first. It should also cover a zero-size rectangle. Existing hand-written corner lists, probably including DrawPipe's, still need a look to see whether they should switch to it.